The main window's System menu has items for distributor info, FTP settings, sales cycles and creating new data, but clicking them does nothing. Users need these items to open the matching screens so they can edit settings, manage cycles and clear data.

In frmMain, the other menu items such as mnuXMLtest already have Click handlers that pass a new form to OpenChild. OpenChild shows the form as a child window and maximizes it. The System entries have no handlers, so the forms behind them can't be reached from the menu, even though the test harness opens them by caption. I'll add handlers for mnuSystemInfo, mnuSystemFTP and mnuSystemChuky that each call OpenChild with frmSystemInfo, frmSystemFTP and frmSystemChuky. These are ordinary editing screens, so they should behave like the rest of the program.

mnuNewData is different. It clears customers, staff, stock and similar data, so I'll show frmNewData with ShowDialog and not as a child window. That stops the user from working in other screens while the data is cleared. Tests should check that each menu caption opens the right form and that the grids load and save Hethong and Chuky values.